The view models are cluttered with redundant casts on literals and nulls: `(byte)0` passed to the DIN device log commands, `(byte)` on switch case labels, `(ushort)1` in equality checks, and `(string)null` in conditional expressions. These hide intent and trip analyzer warnings. Remove them so the code reads cleanly while calling the same overloads and producing the same values.

In the DIN view model, the "all ports" handlers call SendCommandToClearLogs, SendCommandToLogsON and SendCommandToLogsOFF with `(byte)0`. The comment explains that interface 0 addresses every port. The cast adds nothing if the interface parameter is a byte, because the constant 0 converts to byte implicitly. There is one risk: an overload taking int or another type. Then a bare 0 could bind to it instead, since int is an exact match for the literal. I still need to check the signatures on MMElritorDINDevice before I drop the cast. If there is only one overload, the call and the value sent are the same.

The same cleanup applies elsewhere. Switch labels on PowerCode use `(byte)0x00` and similar, where plain constants convert implicitly. The IsUsed comparisons use `(ushort)1`, which is promoted to int anyway. The Prefix conditional uses `(string)null`, and the null alone takes its type from the string branch. None of this changes behaviour, so there is little to test beyond a build with no new warnings. It would also help to confirm that the "all" commands still send interface 0 and that voltage mapping still returns "220", "110" or "24".